In the appointments calendar, any user can press the new-appointment and delete-appointment toolbar buttons, even one without contact-control rights. Also, the calendar refuses dates after 29 August 2018, so future appointments cannot be reached. Restrict both buttons to permitted users and let the calendar reach future dates.

Right now btnNewAppoint_Click and btnDeleteAppoint_Click just forward to the menu handlers, menuCalendarNewAppointment_Click and menuCalendarDeleteAppointments_Click, with no rights check. A user without contact-control rights can create or delete appointments from the toolbar. I plan to return early from both button handlers when Permissions.IsControlContactUser() is false. I am not moving the check into the menu handlers, because I haven't confirmed how those are guarded. They still need a look so that the menu path doesn't stay open. A test should show that a user without rights gets no dialog and no deletion from either button, and that a permitted user still does.

Separately, calAppoints.MaxDate is hard-coded to a 2018 timestamp, which blocks navigating past that date. I am setting it relative to today (DateTime.Today.AddYears(10)) so it keeps moving forward. MinDate stays fixed at 1998. A test should check that the calendar can navigate to a date well past 2018.